Two test classes each define their own private helper for reading the packets the plug-in sent to a Steam ID through CodeTalker's outbox. One returns every matching packet and the other returns only the last. Both copy the same filter on target Steam ID and packet signature. That duplication invites drift, and every new test file would need a third copy. The wanted outcome is one shared way for tests to ask "what packets of this type did the host send to this player." Each existing test should keep asserting exactly what it asserts now.

Today the mod-store tests carry a private `Sent<T>(steamId)`. It filters `CodeTalkerNetwork.Outbox` by `TargetSteamID` and by a signature taken from `new T().PacketSignature`, reads each match as `T`, and returns a list. Another test class has its own `Sent<T>` with the same filter, but it returns `LastOrDefault(...)?.Read<T>()`, so it gives the most recent packet or null. The two are the same query with different shapes. Only the duplication causes trouble, because any change to how packets are matched would have to be made twice.

I'll put the list-returning version on the shared `Host` test helper next to `Logged`, since `Host` already serves as the common test utility. I'm keeping the list shape because it holds the most information. Callers can use `Single()` to assert exactly one kick or request, `Empty` to assert none, and `LastOrDefault()` for the other class's "latest" semantics. An alternative is two shared helpers, one returning all packets and one returning the last. A single method that returns everything is simpler, and the other class can keep its short private `Sent<T>` as a one-line wrapper over `Host.Sent<T>(...).LastOrDefault()`. That way its many call sites stay untouched.

`Host` will now need the CodeTalker.Networking and CodeTalker.Packets usings, and probably a usings check for `List<T>`. The mod-store file then no longer needs `System.Collections.Generic` or `CodeTalker.Packets`, so those usings go. `CodeTalkerNetwork` is still used there for `Deliver`, so CodeTalker.Networking stays. `Linq` is still needed for `Select`, `Prepend` and `Single`.

One edge case matters: ordering. The last-packet wrapper is only correct if the shared helper keeps outbox order, oldest first. A plain `Where`/`Select` over the outbox does that, and I'll note it in the comment. Null behaviour also has to carry over. The old helper returned null when nothing matched, and `LastOrDefault()` on an empty list returns null too. No new test is needed because this is a pure refactor. The existing assertions on mod-list nonces, absent kicks, and kick reasons for flagged or stale mods are what pin the behaviour, and they should all pass unchanged.